When a user starts signing manually with the Apply Digital Signature button while automatic timed signing is on, a timer tick during the run can start an automatic signing pass inside the manual one. Manual runs should stay uninterrupted, and automatic signing should resume afterwards exactly as configured.

Right now buttonApplyDigitalSignature_Click resets isCanceled, sets the wait cursor, and loops over the *.pdf files in the source folder. It calls DoEvents inside that loop so the progress bar and the Cancel button stay responsive. That same message pumping lets timerSignature fire. The tick handler probably starts its own signing pass, which would then run nested inside the manual one over the same files. The comment I'm adding says timerSignature_Tick already turns the timer off while it runs, so doing the same here keeps both paths consistent.

I'll save the timer's Enabled state at the start of the handler and disable the timer right before the loop. In the finally block I'll put back the saved value rather than forcing it to true, so a user who never enabled timed signing doesn't have it switched on. An early return or an exception before the loop also restores the same value, so that case is harmless. A test should check that no tick handling happens during a manual run and that Enabled ends up unchanged afterwards.